The game tests fake a finger drag on the screen by copying the same sequence of mouse calls and waits into each test that needs one, such as the camera-recentre test. This is repetitive and easy to get subtly wrong. A drag should be a single step that any test on a run can use.

Today the recentre test builds its drag by hand. It puts the mouse at `from` with the button up and waits 4 frames, then presses and holds for 40 frames. It then moves toward `to` in ten steps of two frames each and releases there. Another test that drags the camera has the same sequence, and a third use would make a third copy. I'll put this on the run as `Drag(from, to, holdFrames)`, keeping the exact same calls, waits and steps. The hold length becomes a parameter, since the hold is the part most likely to differ between drags. Both callers pass 40.

The step count and the 4-frame rest stay fixed so the timing doesn't change. The existing wait of 30 frames after the drag and the off-centre check remain as they are. These tests should still pass unchanged. If they do, that shows the helper reproduces the old gesture.